When a user writes a career objective that spans several lines, the CV data breaks. The objective is saved into the job target file as-is, so its extra lines push every later field out of place. CareerLevel, visa status and years of experience are then read from the wrong lines or fail to read. Multi-line objectives should save and reload intact, with their line breaks, in the editor and in every report built from the saved data.

The job target file is line-oriented. GetFromFile reads it with File.ReadAllLines and takes each value by position and a fixed Substring offset: index 0 with offset 16 for the objective, 1 for CareerLevel, 2 for visa status, 3 for years of experience. SetToFile writes txtCareerObjective.Text raw, followed by "\n". Any newline inside the objective therefore splits it across lines and shifts every later index. I will keep the one-line-per-key format and encode line breaks as U+2028 when writing. I normalize "\r\n" first, then lone "\n" and "\r", so a CRLF becomes one separator, not two. Escaping with a backslash sequence would also work, but it would need unescaping rules for literal backslashes. U+2028 is very unlikely to be typed into a textbox. I am assuming ReadAllLines does not split on it, and that is worth confirming.

On read, the editor converts U+2028 back to Environment.NewLine. This file builds the report DataRows in three places: a plain one, an Arabic one and an English one. Each sets CareerObjective from cvData[0].Substring(16), so each needs the same Replace, or reports will show the raw separator. Files saved before this change hold no U+2028, so they read unchanged. A test should save a multi-line objective with CRLF, LF and CR breaks. It should then confirm that CareerLevel and the following fields still load correctly and that the objective comes back with Environment.NewLine breaks. A loop through save and reload in the editor should also leave the text unchanged.